The playback-list test collects the lines the code writes with Debug.WriteLine, but it does so through its own private listener that it adds and removes around the test body. Other tests need the same output as well. The area-zoom tests, for example, should wait until the page has taken in the camera's reported position before they use the mouse. Debug output should be available from any viewer a test starts, with no setup of its own in each test, and it should be cleaned up when the viewer is disposed.

Today PlaybackList_CountPerModelAndDateIndex_RangeFromTheStartDay defines a nested DebugLines TraceListener that fills a ConcurrentQueue from WriteLine. The test adds it to Trace.Listeners, runs the viewer and checks for "SSS3Value : " plus the count inside try, and removes it in finally. That works, but only for this one test. The area-zoom tests now also need to watch for a debug line, the "[Areazoom] AZ Pos Received!" message, so they do not drag or click before the page has the position. Copying the listener and the try/finally into each test would spread the same boilerplate.

I am moving DebugLines next to Viewer and giving Viewer a public Debug field. The constructor adds that listener to Trace.Listeners, and Dispose removes it after the host exits and the camera stops. Any test that holds a viewer can then read viewer.Debug.Lines. The lifetime is tied to the using block, which replaces the finally. In this test the assertion runs while the viewer is still alive, so the lines are there. One catch: Trace.Listeners is global, so with viewers running side by side each listener also picks up lines from other viewers. A Contains assertion still holds under that, but it is probably looser than it looks. The test body loses its try/finally and its imports of System.Diagnostics and System.Collections.Concurrent.

While I am in the Viewer helper I am also moving the area-zoom Drag into it as an instance method. The playback test should still assert the same SSS3Value count for each model and date index, and the area-zoom tests should wait on both the camera line and the debug line.